The generation server can only be checked by hand today. Nothing in the test project can start it, talk to it over HTTP, or run it alongside the NX worker stub. I want the tests to cover its real behaviour: job queueing, request validation errors, API-key, rate and queue limits, status polling, and serving generated files as zip downloads. Each test should get its own server with isolated folders and settings, so tests cannot interfere with each other or with a real installation. Every server process a test starts should be stopped when that test finishes.

The shared test utility file already has `TestUtil` with `TempDir`, `BinPath`, `Start` and the `Tetra` STEP text. It also has a helper that writes a package folder containing `items.csv` and step files. None of it can stand up the generation server. The new test classes need a running server per test: one for the HTTP routes and limits, and one for a full round trip through the worker stub. So I am adding one disposable fixture next to these helpers.

Isolation comes first. Each instance takes a fresh temp dir. It finds a free loopback port by opening a `TcpListener` on port 0, reading the port and stopping the listener. There is a small window in which something else could take that port, and I accept that for tests. I copy `data/masters.json` into the temp dir rather than pointing at the bin copy, because the server may change it. The config goes into `genserver-config.json`. It holds the port, api key, data dir, masters file, and separate output, jobs, work and masters folders, all but the data dir under the temp dir. The exe then starts with that config path. Defaults are an empty key, `ratePerMin` 1000 and `queueLimit` 50, so ordinary tests are never throttled. The limits test passes tighter values.

Startup is not instant. I poll `/health` up to 100 times with a 200 ms sleep and return on the first 200. A `WebException` at this point means the connection was refused, so I swallow it and retry. If the loop runs out, I dispose the fixture so the process does not linger, then throw a `TimeoutException` so the test fails clearly instead of hanging.

For requests I use `HttpWebRequest` and `JavaScriptSerializer`. They fit the framework the project already targets and need no extra package, though the test project probably needs a reference to System.Web.Extensions, and that needs a look. `Raw` returns the `HttpWebResponse` itself so the round-trip test can check `ContentType` and read a zip stream. It sets `X-Api-Key` and `Cookie` only when given. It turns a `WebException` that carries a response into that response, so 400, 401 and 429 come back as values and are not thrown. Only failures with no response propagate. `Get` and `Post` wrap this into a status-and-body pair, and a static `Json` turns bodies into dictionaries for assertions.

The worker stub has to run beside the server. `StartBeside` launches an exe with the temp dir as its working directory, presumably so it finds the config and jobs folders relative to it. I need to confirm that `TestUtil.Start` accepts a working-directory argument, and that both exes end up in the test bin folder. `Dispose` kills the extra processes first and then the server. It ignores exceptions, because a process may already have exited.

The tests built on this should pin down several things: health reports the worker as idle; a valid job returns a token and shows as queued; bad requests return the right error codes; an empty batch returns 400; a wrong key returns 401 and repeated calls eventually return 429; a full queue reports `queue_busy`; and with the stub running, a job reaches done and its files download as a zip with the expected entries.